The window-resize helper in the presentation controls sends a mouse-button-up message as a bare number (514) with only a comment to explain it. Magic numbers like this are hard to read and easy to get wrong. The message value should come from the project's shared named Win32 definitions, so intent is clear without changing behaviour.

DragSize sends WM_SYSCOMMAND with SC_SIZE plus the resize direction to start a size drag. It then sends message 514 to the same handle. The only thing saying 514 is WM_LBUTTONUP is an inline comment. The file already uses named values for WM_SYSCOMMAND and SC_SIZE, so this one literal is the odd one out. I'll switch it to Win32.WM_LBUTTONUP from ProjectWise.Integrations.Common.Utils and add that using. I still need to confirm that the constant exists there and equals 514 (0x0202), and that its type works with this NativeMethods.SendMessage overload. If it is declared as a different integer type, the call may need a cast.

I'm not adding a private local constant, because a shared Win32 class is the place such values are meant to live. The same tidy-up applies elsewhere, for example comparing DefaultProjectSource against SourceType.NotSet instead of 0. The resulting IL should be the same, so the test is just that resizing from each edge still works and ends cleanly.